When the control form for a DAM device opens, the status word display can stay blank or stale for an online device until the next status word arrives. Events from pool threads can also update the buttons and LEDs at the same moment as the initial display. The form should show the device's current status word at once and keep UI updates on the UI thread.

Today OnSetDevice gets the DamControl for the device, registers the event handlers and hooks FormClosed to unregister them. It then replays the current state through m_damControl_StateChanged. Two things go wrong. OnSetDevice runs before the form has a handle, and without a handle InvokeRequired returns false. So a StatusWordReceived or StateChanged event raised on a pool thread runs its handler directly, and it touches the buttons and LEDs at the same time as my replay. If I create the handle before RegisterEvents, those events get marshalled and queued to the UI thread behind the replay. The handlers probably do check InvokeRequired, which is why this works, but I still need to look at them to confirm. The second problem is that the status word may already have been read when the DamControl was created, before my handlers existed, so nothing ever shows it.

I'll replay it by calling m_damControl_StatusWordReceived with EventArgs.Empty, guarded by DeviceOnlineState being online, so an offline device does not show a meaningless word. The handler probably reads the word from DamControl and not from the args, and I still need to check that. Calling CreateHandle explicitly is simpler than deferring all the setup to HandleCreated or Load. A test should pin down two things: an online device shows its status word as soon as the form opens, and an event from a background thread is processed after the initial replay.